Luau scripts cannot reach the C# objects they are handed. Indexing anything other than a table or a list fails with "attempt to index … with '…'", and so does assigning into one. Scripts therefore cannot read a Vector3's components, move the camera, call game:GetService, build Color3, UDim2 or CFrame values, or look up a child of a part by name. Arithmetic on engine values such as vectors fails too. The goal is to read and write public members of C# values from scripts, call their script-callable methods, find scene children by name, and use their arithmetic operators.

Right now `index` handles dictionaries keyed by name and `object[]` lists. Every other value, null included, goes to a default branch that throws "attempt to index <type> with '<key>'". `setindex` ends the same way once its table cases are done. `arith` computes results only when both operands are doubles. Any other pair throws "attempt to perform arithmetic on a … value". The interpreter is a closed world: every engine object a script receives, such as a camera, a service, a vector or a GUI element, is opaque. The upcoming scripts for datatypes, services and gui cannot run.

I could wrap every engine type in a table or write per-type adapters. That is a lot of code, and it would drift from the real classes. Reflection over public members makes any C# value scriptable without extra work. So in the default branches I call a `member` helper for reads and a `setmember` helper for writes. I give null its own case with "attempt to index nil with '<key>'", so a nil index still gives a Luau-style error and does not become a null-reference crash inside reflection.

For reads I look up a field, then a property, then a method taking a single `CallData` and returning `IEnumerator`. That method shape is already the convention for callable builtins, so it can be returned as a `Func<CallData, IEnumerator>` delegate. When the value is a `Type` it means the class itself, so only static members qualify. An instance gets static members too, flattened through the hierarchy. If nothing matches and the value maps to a scene GameObject, I return its child of that name, or nil. This gives scripts the usual `workspace.Part.Crate` style. An unknown member reads as nil, the way Luau reads a missing key. An unknown member on write throws "'<name>' is not a valid member of <Type>", because silently dropping an assignment hides bugs.

Writes need some care. Luau numbers are doubles, but engine members are mostly floats or ints. So when the assigned value is `IConvertible` and does not already fit the member type, I convert it with the invariant culture. Structs matter here: `setindex` takes the table by ref, so a boxed Vector3 gets its field set on the box the caller holds. The test should confirm the change is visible afterwards. Reads pass results through `Value`, which probably widens floats back to doubles; the test expects `index(vector, "y")` to equal 2.0.

For arithmetic, when both operands are non-null and the op is one of the first five, I look for `op_Addition` through `op_Modulus`. I check the left type, then the right type, with parameter types exactly matching the two runtime types. Power and floor division have no C# operator name, so they still throw. Because the match is exact, a vector times a Luau number probably finds no operator unless a double overload exists. I leave that as is.

Other pieces have to land with this. The globals need `Color3`, `UDim2`, `CFrame` and `game` bound to types so that static members resolve. `Services` needs a `GetService` in the callable shape, and more entries in its list. `workspace` should be set once the scene singletons exist, at the first frame, before main runs. The tests should pin down several things: reading and writing a Vector3 field, an exception on an unknown member write, static access through a type, nil for a missing scene child and for a missing struct member, and an exception when indexing nil. The scene scripts should show their side effects on the camera, on gravity and on the UI.